Two of the cmdlet tests each spin up the express runtime by hand. The ShellTests shell test and the ExpressRuntimeActivityTests activity test both write a private registry folder whose SearchPath points at their workflow folder, launch wfexpressruntime.exe under mono with the registry and IOMAP environment set, then poll until it listens. That is a dozen lines copied almost word for word, and the two copies can drift apart. I want one shared way for a test to get a listening express runtime with a chosen search path, so both tests start it identically.

Today the shell test in ShellTests builds a temp registry folder. It writes LocalMachine/software/obrotro/workflow studio/values.xml with a SearchPath value and starts mono on wfexpressruntime.exe, with MONO_REGISTRY_PATH pointing at that folder and MONO_IOMAP set to "all". Inside the using block it then loops up to 120 times, sleeping 500 ms each round until Listening() is true. The activity test repeats the same sequence with a different SearchPath, pointing at the custom activity build output. It reaches into ShellTests.Listening, which is internal, for the wait. The only real difference between the two copies is the search path and the folder.

I plan to lift the whole sequence into an internal static StartExpressRuntime(root, searchPath, registry) on ShellTests. It writes the registry, starts the process, waits for the port and returns the Process. Callers keep wrapping it in using and keep their try/finally around the body. The readiness wait moves into the helper, so it runs before the caller's try rather than inside it. If the wait times out, the process is still returned and disposed by the using, as before. No exception can escape between Process.Start and the return except from the loop itself, and Listening() already catches. Once nothing outside ShellTests calls Listening, it can become private. I could leave the wait at the call sites, but then every caller has to remember it. The doc comment says the runtime listens on return, and the helper should make that true.

The activity test also has to change its order. It currently writes its two xoml files into the folder after creating the registry key. The helper now creates that directory, so the Xoml calls move inside the try, after the runtime is up. Xoml writes into the folder, which then exists. Its System.Collections.Generic using becomes unused and goes. I should check whether its Thread reference still needs System.Threading.

Behaviour should stay the same, so the existing shell and activity tests are the check. Both should still find the runtime listening, run their Send-Workflow or Start-Workflow commands against it, and pass. No new test is needed beyond confirming both pass with the shared helper.